The "Nova stranka" form, where a customer's details and vehicles are entered, still builds its controls with the older order helper. The other side forms of a work order, and the stock forms, are moving to one shared set of form controls in the look of JedanDio and NovoVozilo. Until this form follows, the screens that open from an order look and behave inconsistently. The form should keep its fields, layout, vehicle grid and buttons. It should get the same dark styling, text colour and button look as the rest, from the same shared building code.

Today InitializeComponent here sets up the window with ObrazacNaloga.Postavi. It puts a caption for each of the ten text boxes with ObrazacNaloga.Natpis. It builds the vehicle grid with ObrazacNaloga.Tablica and adds the four buttons (Dodaj vozilo, Izmjeni vozilo, Spremi, Odustani) with ObrazacNaloga.Gumb. OdabirVozila, ViseVozila, IzvresniRadoviNaloga and ServisPoVozilu are being moved to KontroleObrasca at the same time. Its summary will now list these side forms next to the stock forms, so NovaStranka is the one left using the older helper for its look.

I could extend ObrazacNaloga with the missing styling. Instead I am pointing every caller at KontroleObrasca, so that one class owns the JedanDio look. For that it needs a caption builder and a button builder. The button is a flat 150 by 35 control that wires the click handler. Postavi also gains a white ForeColor so that labels read on the dark blue background. Every call keeps its coordinates, sizes and column headers, so the layout should not move. The double-click on the grid still goes to IzmjeniVozilo_Click.

I still need to check a few things. The Tablica overload visible in KontroleObrasca takes only the position, size and column names, but these calls pass a boolean before the headers. I must confirm that KontroleObrasca has a Tablica overload that accepts that flag and gives the same read-only, whole-row behaviour. Otherwise the calls will not compile or will behave differently. The form-wide white ForeColor may reach the text boxes and the grid, so I should check that input text and grid cells stay readable. I also need to check whether anything else still calls ObrazacNaloga. A test, or at least a manual check, should cover three things: the form opens with all ten captions and fields, the grid keeps its six columns, and each button still fires its handler.